The training manager editor's scene has no way to save the exercise being built. Users can place items and fill in the wizard's general, goals and infractions pages, but the work is lost when they leave. The main menu needs a Save button that writes the exercise and its locutions into the folder the launcher configures as the exercise path. It should refuse to save while the required fields (title, description) are empty, showing the required-fields popup, so that incomplete exercises are never written.

Today the scene wires the main menu with the Add and Locutions buttons, the develop panels, and one button per wizard page. In PostResolve it only hooks the orchestrator's load-complete to start the camera. Nothing gives TrainingManagerEditorGlobalService an ExercisePath, and nothing in the menu can trigger a save. Without a path, any save would have no folder to write to.

The menu itself, TMRuntimeMenu, gets SaveExercise. It checks generalParams, gathers the goal and infraction rows, and asks the global service to write the exercise and locutions files. My part in the scene is to feed it. The menu has serialized fields for the three wizard controllers, so I set them from pages[0], pages[1] and pages[2] with the same Set helper used for developPanels. That mirrors how the prefab would hold these references, rather than having the menu search for the pages at runtime. The path comes from the configuration key Configuration_TMExercisePath, read in PostResolve before load completes. The Save button calls SaveExercise. When it returns false I log "exercise not saved, required fields missing" together with the dialog's message text, so that a headless run records the refusal that a user would see as a popup.

The test should start the editor with a temporary folder. It clicks Save with only a title and asserts that the folder does not exist. It then fills in the description, a goal and an infraction, saves again, and checks the two log lines. It also checks exercise.xml for the item names, the goal and the infraction, and locutions.xml for main_desc.